The RTP/voice-codec verification query steps report messages through `TCRef.PostMessage` with a different set of event kinds in each step. Depending on the step, they use `ExpMessage`/`InfoMessage`, `StatusMsg`/`ErrorOccurred`, `MIN_ERROR`/`TERSE_LEVEL` or `CATASTROPHIC_FAILURE`. The same failure, such as an invalid destination port, gets a different severity from step to step. That makes logs hard to filter and compare. Every step should report through one common pair of levels: an error level for invalid settings or a missing packet log, and an information level for diagnostic and progress messages.

In this step, the input checks in the execute path post `BaseTestCase.eEvents.ExpMessage` and then return `DLSResultEnum.UserError`. That happens when `VoLTEUtility.Service.VerifyPort(ReferencePort)` fails, when `IsValideIP(ReferenceIP)` fails, and when `resultEthernetPacketLogFile` is null or empty. Everything else in the file goes out as `InfoMessage`. That includes the file path logged in `SaveRTPLog`, each per-field mismatch in `VerifySingleDirectionPacketInfo`, and the uplink, downlink and bidirectional results.

The sibling query steps each use their own vocabulary for the same situations. One uses `StatusMsg` for an invalid port and `ErrorOccurred` for a packet-size mismatch. Another uses `MIN_ERROR` and `TERSE_LEVEL`. A third uses `CATASTROPHIC_FAILURE`. So "Destination Port Setting is Invalid" can show up at four different severities. The cause is that each step chose an event name independently. I want every step to use only `eEvents.ERROR` and `eEvents.INFORMATION`. `ERROR` covers conditions that stop the step before verification can run. `INFORMATION` covers trace and outcome messages.

In this file the decision is mostly mechanical. The three early exits become `ERROR`, because they mean the step could not run at all. Every `InfoMessage` becomes `INFORMATION`. That includes the "not Expected, Verification Failed" lines and the "does not match" lines in `VerifySingleDirectionPacketInfo`. I keep those at information level on purpose. They describe the verification outcome, and the step's boolean return already carries the failure. Raising them to `ERROR` would change which messages consumers treat as errors, and that goes beyond aligning names. The sibling step does raise its packet-field mismatches to `ERROR`, because they were `ErrorOccurred` before. So I map each old level to its nearest new one rather than force one policy on every message.

Nothing else in the file changes. The return values stay as they are: `UserError` here, and `Failed`, `Fail` and `Error` in the siblings. The message texts stay identical, and so does the control flow. That includes the early `return false` on the first mismatch and the sequence-number check, which requires each `SequenceNumber` to equal the previous one plus 1.

One thing does not line up across steps. The sibling that used `StatusMsg` now posts `INFORMATION` for "Destination Port Setting is Invalid", while the others post `ERROR` for the same text. I'm keeping the one-to-one mapping here, but that inconsistency needs a look.

Every reference to the old enum members has to be updated across the query steps, including the other files not covered here. I also need to check that `BaseTestCase.eEvents` defines `ERROR` and `INFORMATION`. If the old members get removed from the enum, any caller I miss will fail to compile, which is a useful signal. If they stay for compatibility, that needs a grep instead. Some code references the enum as `DLTestCase.BaseTestCase.eEvents` and some as `BaseTestCase.eEvents`. Both should resolve to the same type, but that is worth confirming.

Tests should pin the mapping. An invalid port, an invalid IP, or an empty packet-log path should each post exactly one `ERROR` event with the unchanged text and return `UserError`. A codec mismatch in one direction should post `INFORMATION` messages and return false. A fully matching packet list should post only `INFORMATION`.